The UI test helper can only wait a fixed time for a status message. It also has no way to check just the statuses that appear after a given point, since earlier statuses stay in its history. Tests need a shorter or longer wait when it suits them, and need to confirm that a particular action produced a status, not an earlier step.

Right now StatusShown waits, through WaitFor, until some entry in statusHistory contains the text. That history only grows. Once a status has appeared in a session, every later check for it succeeds at once, so a test that loops over several sensor screens can't tell which click produced it. The wait is also whatever WaitFor does by default, and callers can't change it.

I'll give StatusShown an optional timeoutMs that defaults to 30000 and pass it to WaitFor, so existing callers keep compiling. Whether 30000 matches WaitFor's own default still needs a look. I'll also add a method that clears statusHistory under the same lock the checks use. That mirrors how the new test clears ui.Messages before each sensor type. Clearing is simpler than keeping an index. A test should clear, act, and then confirm that the expected status shows up fresh each time.